Skipping to the next or previous song fails when the current index points past the end of the playlist, which happens after a Clear or a "-" removal, and when the playlist is empty. Next and previous should wrap to a valid entry, and an empty playlist should leave the player as it is.

Today playNextSong wraps to 0 only when nowPlayingIndex equals playList.Count - 1. Its own comment says it expects at least one entry. playPreviousSong wraps to the last entry only when the index is 0. If Clear or "-" leaves the index beyond the list, say 5 with three songs, neither test matches, and the index probably moves further out of range before a song is picked. With an empty list, the "last index" is -1, so nothing sensible can be chosen.

I will return early from both methods when playList.Count is 0. That keeps nowPlayingIndex and the player URL unchanged, which I prefer to clamping the index to something meaningless. Next will wrap whenever the index is at or past the last entry. Previous will wrap when the index is 0 or greater than Count. An index exactly equal to Count can just step down to the last entry. The test needs to check three things: an index of 5 with three songs goes to 0 on next and to 2 on previous, and after clearing the list both calls leave the index at 2 and the URL at songs[2].